On the pick receipt screen, nothing stops a receipt being saved when the serial or batch numbers picked for a line do not add up to that line's picked quantity. Nothing warns when receiving would push an item above the maximum stock set for it in its destination warehouse. The required-items grid also cannot show which branch each line's destination warehouse belongs to. We want three things. A quantity mismatch on a serial- or batch-managed line should block saving, so the user can fix that line's numbers. An over-maximum receipt should raise a warning the user can accept or cancel. Each line should show its destination warehouse's branch name.

The pick receipt document API carries the required lines, the picked lines and the bin allocation lines (U_BinAbsEntry, U_Quantity, U_SnAndBnLine) as plain field accessors. Nothing in this part of the code compares them with each other or with warehouse data, so the screen has nothing to call before it saves. I am adding the checks as further partial declarations of PickReceipt and PickReceiptRequiredItems. They sit next to the field definitions and leave those unchanged.

For the serial/batch check, I look at each required line with an item code. I ask ItemUtils.GetItemManageType for the item's type and skip anything that is not "S" or "B". I then sum the U_Quantity of the picked lines whose U_ReqItmLn points at that line. Only filled rows count, and only rows whose U_Receipted is not "Y" (compared case-insensitively), because already-receipted numbers are not part of what is being received now. The sum and U_PickedQty are compared as decimal so that summed doubles do not produce false mismatches. On a mismatch I throw SerialNumberQuantityMissMatchException or BatchNumberQuantityMissMatchException rather than return a result. The exception type tells the screen which selector to open for the line, and it stops at the first bad line. A line with zero picked quantity and no picked lines passes.

The inventory limit is different in kind. It is a warning the user may accept, so it returns a Result whose errors have IsWarning set instead of throwing. I sum U_PickedQty per item and destination warehouse before comparing. Two lines for the same item and warehouse can each fit under the maximum while their total exceeds it. Lines with no item, no destination warehouse, or a picked quantity of zero or less are skipped. For each pair I read OITW.MaxStock. A missing or non-positive value means no limit is set, so the pair is skipped. Otherwise I read OnHand and warn when OnHand plus the received quantity is strictly greater than the maximum. Nulls from QueryManager.ExecuteSimpleQuery fall back to 0.

Branch is a computed, read-only-in-effect property on the required line. The line's table has no branch field, so I resolve it through ItemUtils.GetBranchName from U_DstWhsCode, and an empty warehouse gives an empty string. The setter does nothing, because grid binding will probably try to write the column back. Storing a value that the warehouse already determines would only go stale.

The file needs System.Linq, the DI tools and database namespaces, and CylaLia.Core.Exceptions, where I expect the two mismatch exceptions to live; I still need to confirm they exist there with a string constructor. The screen code still has to call both validations before saving, open the selector on the exceptions, ask about each warning, and show the Branch column. The default bin allocation for picked lines is a separate piece of work.

Tests should pin down the following. A serial-managed mismatch throws the serial exception and a batch-managed one throws the batch exception. Receipted and empty picked rows are excluded from the sum. Items that are neither serial- nor batch-managed are ignored. For the limit, two lines for one item and warehouse are summed. There is no warning when MaxStock is unset. Landing exactly on the maximum gives no warning, and going above it gives a warning with IsWarning true. Branch is empty when there is no destination warehouse.